Subtracting two signals gives the wrong sign once only the second signal still has samples. A minus B should yield negative B where A has ended. Instead, B's value comes out positive, so the tail of the result curve is mirrored.

The subtraction walks the merged time axis t_ges. For each point it looks at val_from[o] to decide whether the value comes from A only, from both (A-B), or from B only. In the branch that finds B by matching times into num_B, the code stores val_B[num_B] - 0. That computes B - 0, which is the reverse of what subtraction means when A is absent. The comment above the loop even describes the tail as "the value of B". So the sign error is in both the intent text and the code. The fix is to store 0 - val_B[num_B] and to say 0-B in the comment, treating the missing A as zero.

The A-only and A-B branches already behave like A minus an absent B, so they stay as they are. A test should pin the example from the comment. A at t=0..3 with value 10 and B at t=2..5 with values 1..4 should give 10, 10, 9, 8, -3, -4. That checks the overlap and that the tail is negated. The three-signal case is covered by its own test.